The boolean passed to Create and CreateSingle is called `flag` and documented as "whether the user clicked save". What it actually decides is whether the question is marked, which chooses the L* or B* badge image. The misleading name and doc comment make the badge logic hard to follow. The name and its description should say what the value means, with no change in behaviour.

Both Create and CreateSingle take a bool that picks the badge image behind the question number. When it is true they take the L* image set, such as "LGR.png" when Answer is non-empty; otherwise they take the B* set. The XML doc says it means the user clicked save. The branches, though, only distinguish a tagged question from an untagged one, so "save" is the wrong concept. The caller, ReadQuestion, passes along its own bool, which is also named `flag`. That is probably how the naming confusion spread. I will rename the parameter to isTag in both methods and in ReadQuestion, and reword the param doc to "用户是否标记该题". I will also update the inline comment in Create so it no longer says flag.

This is a rename only, so the null-Answer path (Answer.Length throws and the catch returns "") and the image selection stay exactly as they are. Callers pass the value by position, so they keep compiling. Any named-argument call sites would break, and I still need to check for those. A test, if one is added, should assert the same four src outcomes for the true/false and empty/non-empty combinations as before.